The rank star flourish particle does not spin as intended. Its rotation animation should turn the star smoothly about its Z axis through the intended angle, 540 degrees over 1.5 seconds. Today the degree values end up where the animation system expects quaternion components, so the star's orientation is wrong.

At present `localRotZCurve` holds keys from 0 to 540 over 1.5 seconds, and that curve is bound directly to `localRotation.z` on the Transform. But `localRotation` is a quaternion, so the animation system reads those numbers as a raw quaternion z component. A value like 540 in z, with x, y and w left alone, does not mean 540 degrees. It produces a bogus, non-normalized rotation instead of a spin. The curve values are in degrees, while the bound property expects quaternion components.

My fix keeps `localRotZCurve` as the description of the spin in degrees. I sample it every 0.1 seconds from 0 to 1.5, which gives 16 samples, and convert each sample with `Quaternion.Euler(0, 0, angle)`. The resulting z and w go into two new curves, which I bind to `localRotation.z` and `localRotation.w`. Binding Euler-style curves would be the other way to do this, but only the property names used here are known to work in this context, so I stay with quaternion components.

This has edge cases. A 540-degree spin wraps past 360, so the quaternion signs flip. Smooth spline interpolation between samples 0.1 seconds apart should stay close to the true rotation, but it is not exact. Any other code that reads `localRotZCurve` directly probably still expects degrees and needs a look. A test should sample the clip at a few times and check that the Euler Z angle matches `localRotZCurve` within tolerance.